The start-number parsing in this form routes both text box values through a shared scratch variable, `text`, that has no other purpose. It makes a small block harder to read than it needs to be. Tidy it so each value is parsed directly, with no change in behaviour.

Right now the method declares a local `text`. It assigns it `textBoxStartInvoiceNumber.Text`, passes that to `Convert.ToInt64` to get `startInvoiceNumber`, and later reuses the same variable for `textBoxProtocolStartNumber.Text` to get `protocolStartNumber`. Each parse sits in its own try with a catch. The variable only carries a value from one line to the next. Reusing it for two unrelated fields invites a reader to wonder whether one value leaks into the other.

I'll pass each text box's `Text` straight into `Convert.ToInt64` and drop the declaration. Both reads stay inside their try blocks, so an empty or non-numeric entry, or an overflow, still lands in the same catch as before. The order of evaluation is also unchanged. I could give each field its own well-named local instead, but that adds lines for nothing. Nothing outside this method should be affected, though I'll check that `text` isn't used further down in the method before deleting it. A test only needs to confirm that valid numbers parse and that invalid input still takes the catch path.